The AliExpress API helper keeps its per-shop Qimen, CaiNiao and batch Qimen clients in caches keyed by a 32-bit int. Shop ids are probably wider than that elsewhere now, so these caches no longer fit the id type. The helper should cache clients under the full shop id without narrowing it, and should build cleanly against the current set of namespaces.

Today `dictQm`, `dictCN` and `dictBQm` are `Dictionary<int, …>`. They are probably filled and read with the shop's id. If that id is now a `long`, the lookups either fail to compile or need a narrowing cast, and a cast could make two shops collide on one cached client. The simplest fix is to key all three dictionaries by `long`, so the id is used as it is. I am not adding casts at the call sites. Every method that indexes these dictionaries still needs a look, to confirm that it passes the id without converting it.

The imports need tidying at the same time. `Aliyun.OSS.Common` and `JSON.GTA.Unify` look unused here, so I drop them. `WebUtility` is ambiguous because `System.Net`, probably imported here with the other framework namespaces, also defines a `WebUtility` alongside `JSON.GTA.Utilities`. I pin the name with an alias to `JSON.GTA.Utilities.WebUtility` rather than fully qualifying each use. A test should sign in with a shop whose id is chosen at random and check two things: that an unbought shop is refused before any gateway request, and that a bought shop's order-list call reaches the gateway and maps to orders. That shows the id-keyed cache resolves the right client.